The swipe/drag input helper and the key-triggered capture helper in the GalsaNia.Quatatia.Helper namespace refer to Unity's input API by the bare name `Input`. Inside our namespace tree that name probably resolves to our own GalsaNia.Quatatia.Input namespace instead of Unity's class, so these helpers fail to compile and the build is blocked. The goal is for them to reliably use Unity's touch, mouse and keyboard input again without any change in behaviour. A few files also carry stale using directives for namespaces they no longer need, and those should be tidied up.

The helper reads input from two sources. It walks `Input.touches` when any finger is down, and only when no finger is down does it read the mouse buttons. For the mouse it starts a drag on `GetMouseButtonDown`, or on a held button that is not yet tracked in `activeButtons`, as long as `checkPosition` accepts the spot. It reports `onDrag` deltas through `deltaButtons`, and it ends the drag when the button is released or no longer held. A swipe fires when the total delta exceeds `scrollView.NextPageThreshold`. None of that logic is the problem. The problem is name lookup. Because the code sits in GalsaNia.Quatatia.Helper, the compiler searches the enclosing GalsaNia.Quatatia namespace before it reaches imported names. That namespace contains `Input` as a child namespace, so the bare `Input` probably binds to it and not to `UnityEngine.Input`. The capture helper's `Input.GetKeyDown(Key)` has the same issue.

I will qualify every use as `UnityEngine.Input`. An alias such as `Input = UnityEngine.Input` inside the namespace block would also work, but it leaves a name that looks like our namespace. Renaming our namespace would reach far more files. Full qualification makes each call site state its meaning plainly. The rewrite has to cover every occurrence, including `mousePosition` inside the delta arithmetic and the `(Vector3)` cast, or one leftover reference will still break the build. While I'm in related files, I'll remove using directives that no longer serve anything, such as the Keyboard, Scripts.Input, Popups and CrossPlatformInput imports. Before I delete each one, I need to confirm that nothing in that file still depends on it.

A test should show that the behaviour is unchanged. A drag beginning off-target should be ignored by `checkPosition`. A press or release missed between checks should still begin or end the drag. A delta above the page threshold should trigger `onSwipe`, and one below it should not. Touch input should still take precedence over the mouse.